The password hashing helper sits on the WPF application class. Because of that, login and device-setup code is tied to `App`, and this file also pulls in the `ImageCutting` namespace, which it probably does not need. Password hashing for the CHECK login command and the SET client configuration string should come from the shared common library, so that any project can reuse it without depending on the UI application.

Today this window builds the CHECK access command with `App.MD5Encrypt(password)`. The `*HA*V...*SET*CLIENT*...#` update string also hashes `this.password.Password` through `App.MD5Encrypt`. Another file in the project calls the same helper for its login request. Hashing is a general utility and does not belong on the application object, and the file already imports `Commun`. So I will point every call at `Commons.MD5Encrypt` instead of keeping a wrapper on `App`. A wrapper would leave the coupling in place. `App.ParameterHelper` still supplies the host IP and port, so `App` stays in use for configuration.

I am also dropping `using ImageCutting`. I need to check that no type from it is used in this file. The hashing output has to stay byte-for-byte the same, including the hex casing and the string encoding. Otherwise the host would reject logins and client configurations. Other callers of `App.MD5Encrypt` also need a look. A test should check that `Commons.MD5Encrypt` gives the same string as the old helper for known inputs, including an empty password.